The page-skip handling in the notional profit/loss criteria setup is hard to read and maintain. Two parallel branches, one for the checked box and one for the unchecked box, each repeat the same chain of form checks (UltimateStatus, Notional/Transaction, SpanMargin, DelSharesDemat, RunningBalance) and differ only in writing 1 or 0. Adding or renaming a form means editing both branches in step, and they can drift apart. I want this logic collapsed so each form's criteria object is assigned in one place. Behaviour must stay exactly the same for every form, whether the box is checked or unchecked.

Right now, after setting tlIncludebf, the code branches on chkPageSkip.IsChecked.GetValueOrDefault(). Each branch then walks the same if/else-if chain on FormName. For UltimateStatus it sets _objUltimateStatusDeliveryCriteria.PageSkipPerClient. Notional and Transaction share _objNotionalPrfLossFilterCriteria. SpanMargin uses _objClientSpanMarginCriteria, DelSharesDemat uses _objDelSharesDematCriteria, and RunningBalance uses _objRunningBalanceCriteria. The checked branch assigns 1 and the unchecked branch assigns 0. That is the only difference, so the duplication is pure maintenance risk.

My plan is to compute the value once, as a local integer that is 1 when the box is checked and 0 otherwise. Then a single chain on FormName assigns that local. I considered two other shapes. One is a switch on FormName. The other is mapping forms to criteria objects, perhaps through a shared interface with PageSkipPerClient. Both would mean checking whether these criteria types share a base type, and would widen the change beyond this method. A single ternary plus the existing chain keeps the edit local and clearly equivalent, and it matches the ternary style already used for tlIncludebf just above.

Edge cases to keep intact are these. A null IsChecked still counts as unchecked through GetValueOrDefault, so it yields 0. A FormName matching none of the branches still assigns nothing. Evaluation order doesn't change: the checkbox is read first, then FormName. The existing code does not null-check the criteria objects before assigning PageSkipPerClient, apart from the tlIncludebf line. I'm keeping that as it is rather than quietly changing behaviour. Whether those objects are always initialised for the matching form still needs a look separately. PageSkipPerClient is probably an int on every criteria type, since 0 and 1 are assigned directly today, but I'll confirm the compiler accepts an int local for each one. The call to loadingdxform() that follows is untouched.

A test should cover each FormName value with the checkbox checked, unchecked, and indeterminate. It should confirm that only the matching criteria object gets PageSkipPerClient set, to 1 or 0 as appropriate. It should also confirm that Notional and Transaction both go to the notional criteria object, and that an unmatched form changes nothing.